The Item explorer source carries many using directives it no longer needs: settings namespaces, SettingsUI namespaces, Item request namespaces, ClientShared.API. They clutter the file and tie it to namespaces being reorganised. The file should import only what it actually uses and still compile with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference: Autodesk.DataManagement.Client.Framework.Forms.Settings, Connectivity.Application.VaultBase.Settings, the two SettingsUI namespaces under ChangeOrderObjects and Item, Connectivity.Request.Item together with its DataServices sub-namespace, and Connectivity.ClientShared.API. Other files in the project are being trimmed the same way, and some of them have to qualify names that became ambiguous. Examples are DevExpress.XtraTreeList.CellValueChangedEventArgs and Connectivity.Services.Document.File, and a `using static` form for BOMLinkAndRevisions and Library. So the namespace layout is probably shifting, and stale imports either fail to resolve or cause name clashes.

My plan is to drop only the unused directives and leave the remaining ones exactly as they are. I am not adding aliases here, because nothing in this file appears to need disambiguation once the imports are gone. That still needs checking. The test is a clean build with no new ambiguity errors and unchanged runtime behaviour.